The solver builds SolutionPair, ShapeOverlap and CellPair values by declaring a local and filling in its members one by one. That only compiles while these types are plain structs with public fields. The types are being reworked, and every place that builds one needs to keep compiling and create a fully initialised instance, with the same solving behaviour.

Today the candidate-forcing code, storeAwaitingSolution, the shape-overlap detection and the inequality setup all declare a local such as SolutionPair soln, ShapeOverlap so or CellPair pair without an initialiser. They then assign Tag and N, Shape1, Shape2 and CellTags, or CSmaller and CLarger, before the value is pushed or added to a collection. C# accepts this only because definite assignment counts each field of a struct. If these types become classes, or their fields become properties, the local is unassigned when first used, so the compiler rejects it. The change to the types is probably made elsewhere. The guess-handling code builds a SolutionPair g the same way and needs the same fix.

The simplest fix that works whatever the types end up being is to create each value with new before setting its members. A constructor taking all the values would be neater, but it would tie these call sites to a signature the types may not have. Setting the members afterwards keeps the current order, including the guess being pushed before the state changes. If the types become classes, these values become shared references. A value pushed onto SolutionOrder or added to Inequalities must then not be changed later through another variable, and that still needs checking across the project. Tests should confirm that solving, overlap detection, duplicate handling in storeAwaitingSolution, and the inequality pairs give the same results as before.